Test isolation for the old-format (SJIS) settings and history files is duplicated: each test class that touches them has to create the VirtualStore mirror itself. Any test that forgets writes beside the program instead of the temporary test folder. Shared test-home setup should take care of this once.

Today TestHome.Init points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh temporary folder, but the SJIS files resolve beside the program unless its VirtualStore mirror directory exists. So SettingsDataTests and HistoryDataTests each compute the module directory via GetModuleDirPath, strip its root with Path.GetPathRoot, join the rest under GetVirtualStoreDirPath, and create that directory. Both have the same block, and one's comment already points at the other. I am moving the block into TestHome.Init, next to the environment variables, so every test gets the redirect. The two constructors then just call Init and keep their Assert.StartsWith check on GetDirPath(DatEncoding.SJIS).

Keeping the code in TestHome is cleaner than a shared helper that each class calls. Any class that forgets the helper would quietly write beside the program. The mirror path probably depends on the VirtualStore directory resolving under the test HOME, which still needs a look. Creating the directory is harmless if it already exists. The existing assertions pin the behaviour: the SJIS directory must start with TestHome.Dir.